The Ajat reorder component no longer builds against the current shared base definitions. Result kinds for data-object filtering, log levels, vendor and device identifiers, and the Ajat reorder frame states have been renamed or regrouped, and the Ajat wrapper definitions are now a namespace rather than a static class. Bring the component in line so it builds again and behaves as intended. It should accept only parsable Ajat packets, record vendor metadata once, forward only real frames, and report reordering problems at the right severity, consistent with the sibling Ajat plugins.

Right now the component imports FFPAjatWrapperDefinitions with a static using, as if it were a class with nested types. The sibling plugins now alias it as a namespace. FilterDataObject returns Discard and Pass and compares the packet header's Vendor against a ushort cast of XRayVendorType.ELE. The processing path checks metadata against VendorDeviceID.Unknown. ShouldBeForwarded takes an IAjatInfo and drops frames in the ERROR or UNDEFINED reorder states. Errors go out at LogLevel.Critical and LogLevel.Warning. None of these names match the updated definitions, so the file fails to build.

The root cause is the base-definition rework, not anything in this component's logic. That means I keep the control flow as it is and map each old name to its current counterpart. Discard becomes OMIT_OBJECT, which is what the gap corrector uses for objects it does not handle. Pass becomes PROCESSOBJECT. Critical becomes FATAL and Warning becomes WARN, keeping the two severity tiers apart. The "not yet set" sentinel for VendorDeviceID becomes SENSOR_NONE. For frame states, the values that mean "no real frame here" are now AJAT_RFS_DUMMY and AJAT_RFS_EMPTY, so those are what ShouldBeForwarded excludes. Its parameter becomes IAjatProjectionImage<ushort>, probably because that is now the type carrying FrameState in the array being filtered.

For the import, the gap corrector and parameter classes use an alias and qualify every enum. This file refers to AjatReorderFrameStateWrapper and the other wrapper types without qualification, though. A plain using of the namespace brings them in directly and avoids touching every reference, so I prefer that over an alias here.

The vendor check needs the most care. Instead of casting an XRayVendorType to ushort, I compare the header's Vendor directly with VendorDeviceID.AJAT. That should also express the intent better, since this component exists for Ajat data. I still need to confirm the header field's type now lines up with VendorDeviceID so the comparison is typed and not silently converted. The existing comment relies on a null handler also failing the check through the null-conditional. That only holds if the lifted comparison of a null against AJAT yields "not equal", which it does for a nullable enum. So a packet that cannot be parsed keeps being omitted, and a non-byte data object also keeps being omitted through the else branch.

GetFFPAjatWrapperSensorParams now takes a boolean, and I pass true. I need to read the extension in BasicDPComponentExt to confirm what that flag selects. Probably it controls whether the parameters are loaded or created when missing, and this component needs them to exist before reordering. The translator keys and error message strings stay as they are. The other Ajat plugins and the image blender are being moved to the same names, so the whole set should be rebuilt together.

Tests should pin down a few things. FilterDataObject returns OMIT_OBJECT for a non-byte object, for bytes that EO2RawHandler cannot parse, and for a header from another vendor, and PROCESSOBJECT for an Ajat header. Vendor metadata is written only while the stored VendorDeviceID is still SENSOR_NONE, so a value set upstream is not overwritten. ShouldBeForwarded drops only dummy and empty frames. The reorder-failure path reports at FATAL, the zero-maxFrameIndex case at WARN, and both zero-index cases mark processing as unsuccessful.